The mail sending form, and several other mail screens, have the mail service's base address written directly into every request: status, bounced, complaint and unsubscribed lists, the CSV log, uploads and sending. Pointing the program at a different endpoint, such as a test environment or a changed provider address, means editing and rebuilding code in many places. The same is true of the address used to look up the ADSL IP. The base address should come from one configurable place, so that changing it needs no code edits and every mail call stays consistent.

In this form every call to the mail service builds its URL from a literal base address joined to a path. DurumEmail posts to the status path with the DurumKod and showstats=true. The failed-mail routine makes three separate UploadValues calls for the bounced, complaint and unsubscribed lists, reusing the same WebClient and form values and adding the api_key to the query string too. The detailed log request builds a CSV log URL from GlApiKey and the two DateEdit values. Each of these repeats the same host prefix, and other forms and modules in the project repeat it as well.

The cause is simply duplication. There is no single source for the endpoint, so a change of host or a move to a test server means a search-and-replace across files, and missing one occurrence leaves part of the program talking to the old address. I want the base to come from My.Settings, as an application setting called MailApiAdresi, because My.Settings is already the project's built-in way to keep configuration and it can be changed in the config file without rebuilding. I considered a module-level constant in GLCODE next to GlApiKey. It would remove the duplication, but a rebuild would still be needed for every change, so it only solves half the problem. I keep the paths and query strings exactly as they are and swap only the prefix. The setting must therefore hold the scheme and host with no trailing slash, because every path I append starts with "/". A trailing slash in the stored value would give a double slash, so the default value needs to be written carefully. The server might accept it, but I would rather not rely on that.

The same substitution has to happen wherever the literal appears. That means the other partial parts of FrmMailGonder (the send call, both attachment uploads and the second log request), FormUYSHataliMailKontrol, and the module that fetches the three bad-address lists. The ADSL IP lookup in AdslIpAdres has the same problem with a different host. There the Const becomes a Dim built from a second setting, BaglantiAdresi, because a constant cannot be built from a setting value. Both settings need entries in the settings designer and in app.config. Otherwise My.Settings.MailApiAdresi will not compile.

While I am in this file I also fix the three print buttons. They call GridRenkliYazdir unqualified. I want to qualify them as ClsGridControlTools.GridRenkliYazdir so they resolve explicitly to that shared helper. I still need to confirm that the helper is exposed as a shared member on that class. The titles passed stay the same, including the detailed-status print that reuses "Hatalı Mail Listesi".

On edge cases, if the setting is empty, every URL becomes relative and UploadValues will throw. It would be worth checking how these callers surface that error, though I am not adding new handling here. The date values in the log URL and the api_key in the query string are concatenated just as before, so their behaviour does not change.

A test should check that with MailApiAdresi set to a known base, each built URL equals that base followed by the old path and query, for status, each of the three lists, the log, send and upload. It should also check that changing the setting alone redirects all of them. A quick grep for the old literal across the project should confirm that no occurrences remain.